In the necromancer Harmony patches, the local variable that holds `NecromancerGame.Build` is named `character`. This appears in the health regen multiplier, the max eitr prefix and the revenant block hook. That name reads as if it were the game's Character or Player instance, not the kit build it actually is. Rename it so readers stop confusing the build with the game entity. Behaviour must not change.

In three patch methods the code reads `NecromancerGame.Build` into a local called `character`. It null-checks that local and passes it to `Kit.Rules.HealthRegenMultiplier`, `Kit.Rules.MaxEitr` or `Kit.RevenantLineage.OnBlock`. The name is misleading because these patches also deal with real game characters: `__instance`, the `Player` from `Owner(__instance)`, and `NecromancerGame.RevenantChar`. The `OnBlock` hook compares `__instance` against `RevenantChar` and then passes a local named `character` that is not a character at all. Naming the local `build`, after the property it comes from, removes that ambiguity.

The change stays purely local. Each variable's scope is a single method body, so no other code needs to change. The null guard, the multiplication into `regenMultiplier`, the addition to `eitr` and the `__result`/`ClassGate.IsNecromancer` conditions all stay exactly as they are. I am not renaming `NecromancerGame.Build` or the Kit methods, because those have callers elsewhere and are already well named. No new test is needed beyond confirming that the project still compiles and that the existing behaviour (regen scaling, eitr bonus, block callback) is unchanged.